The multiplayer lobby controller is hard to read and maintain. Every access to a shared manager spells out the generic singleton base, for example MonoSingleton<BattleSettings>.Instance rather than just the manager's own name. The fuel cost of a match is a bare 1 that lives only here. A callback argument is named b, and a string gets a redundant ToString(). The file should read cleanly and use the same style as the rest of the multiplayer code that is being tidied alongside it, with the fuel cost named in one shared place. Lobby behaviour must not change.

Right now the lobby controller reaches every manager except AudioManager through the generic base: MonoSingleton<BattleSettings>.Instance, MonoSingleton<MultiplayManager>.Instance, MonoSingleton<UIAlertManager>.Instance, and MonoSingleton<MultiplayBattleManager>.DestroyInstance() when going back to the menu. Since a class like MultiplayBattleManager derives from MonoSingleton<MultiplayBattleManager>, C# lets the same static members be reached through the derived name. So MultiplayBattleManager.Instance, .HasInstance and .DestroyInstance() resolve to the same code. Writing the base out buys nothing and makes each line longer. The same cleanup is going through the battle player, room status text, damage manager and battle manager files, so the lobby should match them.

The rewrite only holds if every class named here really derives from MonoSingleton of itself. MultiplayBattleManager clearly does. For BattleSettings, MultiplayManager, UIAlertManager, StatsDataManager, GameCentersManager, BattleHelper, StoreVersionChecker, UILoadingManager and FuelDataManager I still need to confirm the base class. If one of them uses a different pattern, or declares its own static Instance that hides the base one, the short form could bind to something else. AudioManager.Instance is already written the short way, so I leave it alone. I keep the HasInstance guard in Start as a guard. It checks for an existing instance, while Instance itself probably creates one on demand, and I don't want to change that.

The fuel cost is the one spot where a value moves. HandleMatchStarted calls FuelDataManager.Consume(1) when the room is not free, and that 1 has no name. BattleHelper already owns ConsumeOrRefuel, which decides whether the player has enough fuel to start. The amount that check assumes and the amount actually taken should therefore live next to each other. I'll point the call at a BattleHelper.FUEL_CONSUMPTION constant. It must be 1, or the cost of an online match changes. I also need to check that ConsumeOrRefuel compares against that same constant, so the check and the deduction can't drift apart later. Putting a constant on FuelDataManager would also work. But the deciding logic sits in BattleHelper, so that is where the number belongs.

The smaller items are cosmetic. The lambda argument b passed to ConsumeOrRefuel becomes isFueled, which says what the flag means in all three join paths that use it. The join path that skips the fuel check stays as it is. carNameText.text = playerCar.name.ToString() drops the ToString(). That is fine only if name on the car entity is a string. I have to confirm that, because if it is some other type the assignment stops compiling.

Everything else stays the same: the order of checks in each join handler (connectivity, click sound, authentication, fuel, room group, store version check, JoinRTMLobby), the alert keys passed to UIAlertManager.__, DontDestroyOnLoad on the battle manager, and the level names loaded. I should search the rest of the project for the remaining MonoSingleton<X>.Instance uses, and the MonoInstance<X> form the battle player file uses, so the style ends up consistent. Anything in unchanged files can be done the same way later.

For testing, a clean compile already checks most of this, since a missing static member or a non-string name would fail there. Beyond that, a test should confirm that when a match starts in a room that is not free, the fuel balance drops by exactly the same amount as before, and that a free room takes nothing. A lobby smoke run should confirm that the car name label still shows the selected car and that leaving the lobby still destroys the battle manager.